The colour-space conversion classes use vague names for the spaces and functions they wrap. The indexed, ICC-based, separation and pattern conversions all expose a getter called Inner(). Separation calls its tint function Domain(), and DeviceN calls it GetUnit(). Someone reading a call site cannot tell whether "inner" means the indexed base space, an alternate space, or a pattern's underlying space, and "Domain" wrongly suggests an input range. The accessors should be named after the colour-space roles they hold. The indexed class should expose its base space under a name that says so. Behaviour must not change.

IndexedConversion keeps its resolved base space in a private field named inner. The constructor sets it through SetInner, and the public Inner() returns it. GetComponentCount, GetSample, the private GetSampleComponents and the Normalize override all go through Inner(). The doc comment and two inline comments also speak of the "inner space" or "inner component". The same word appears in the separation, ICC-based and pattern conversions, where it means different things. That is the cause of the confusion: one generic name covers three distinct roles. In the indexed case the role is the base space. The constructor's own source call, indexed.GetBaseSpace(), already uses that term.

I'm renaming the field to baseSpace, the setter to SetBaseSpace and the public getter to GetBaseSpace. That follows the Get/Set pattern DeviceNConversion already uses with GetAlternate and SetAlternate. It also mirrors the source object's own GetBaseSpace. I considered keeping a single shared accessor on ColorSpaceBase instead, but each subclass's getter means something different, and a shared name would bring the ambiguity back. I'm also updating the comments so "base space" and "base component" are used consistently. The indexing note (3 components, index 5 starts at byte 15, long product to avoid overflow) and the 0..255 rescale note stay as they are.

Nothing about behaviour changes. Lookup decoding, the long offset, the 0.0/255.0 bounds passed to Normalize, and the delegation of Normalize and GetComponentCount are untouched. The sibling renames go in together. Separation gets GetAlternate and GetTintTransform, ICC-based gets GetAlternate, pattern gets GetUnderlyingSpace, and DeviceN's GetUnit becomes GetTintTransform. The known callers need updating as well: the separation, ICC-based and DeviceN colour classes, and the renderer's pattern check. Inner() on IndexedConversion is public, so any remaining callers of it elsewhere still need a search. Those calls would fail to compile rather than misbehave silently.

Tests should pin down that behaviour is identical. For an indexed space with an RGB base and a known lookup string, GetSample(index) should give the same components as before. GetComponentCount should equal the base space's count. GetBaseSpace() should return the instance built from the source's base space.